When a client connection attempt fails, the client pane does not reliably return to a clean state. An unresolvable host or a refused port can leave the status showing something other than Idle, or the button reading Disconnect. After any failed connect, the status should read Idle and the button Connect, so the user can simply retry.

The close routine sets clientState to Idle only inside the tcpClient != null branch. A failure that happens before a socket exists, such as a host that does not resolve, therefore keeps whatever state it had, for example ConnectionFailed. I am making Idle unconditional there. In the connect path, BeginConnect is called before clientState becomes Connecting. CliConnectCallback can run on another thread before that assignment, and the late assignment would then overwrite Connected or the callback's failure state. I am setting Connecting first, then starting the connect.

Once failures end in Idle, the check after TcpStatus, clientState != ConnectionFailed, no longer matches. It should test != Idle, so that only a live attempt switches the button to Disconnect and starts tmrStatus. The failure branches probably reach the close routine; I still need to confirm that. Tests should cover three cases: a bad host, which shows the address and connection warnings and ends in Idle with "&Connect"; a closed loopback port, which ends in Idle after the callback error; and a normal connect and disconnect.